In Utilities, the arrow-drawing code and DrawLine convert the Atan result to degrees with a hand-written 180 / PI factor. This is harder to read than the engine's built-in conversion constant and invites slips. The goal is clearer code with unchanged angles and drawing.

Both places in Utilities compute a direction angle the same way. They take Mathf.Atan of arrowVec.y / arrowVec.x and multiply by (180 / Mathf.PI) to get degrees, then add 180 when arrowVec.x is negative. The factor is correct, but it is an inline literal that the reader must recognise. Mathf.Rad2Deg says the same thing by name. I'll swap it in at both sites and leave the Atan call and the left-pointing correction alone. Switching to Atan2 is tempting because it would remove the quadrant fix-up. But it changes behaviour for zero-length vectors, which today yield NaN and skip the rotation, as the comment notes. So that is not this task.

The value is the same float up to rounding, so no other code needs to change. A test should check that angles for vectors such as (1,1) and (-1,-1) still come out as 45 and 225. It should also check that a zero vector still gives NaN.